The project is renaming every library type from the Alralio prefix to the Ciba prefix: the request class, the TP value wrappers, localization, modal dialogs and so on. The Lua binding for DataPlayerBase still refers to the old request and TP integer types, so it breaks the build once those types are gone. The binding should use the new types, and Lua scripts should see exactly the same behaviour as before. That covers the FillData overload choice, CheckData's argument rules, and how the underscore fields are read and assigned.

The wrapper exposes DataPlayerBase to Lua in a few ways. FillData has two overloads, and the wrapper picks one from argument 2. If there are exactly two arguments and argument 2 passes TypeChecker.CheckTypes<AlralioRequest>, it casts the player and the request and calls FillData(request). A JSONObject is tried next. Anything else, such as player:FillData(5), falls through to the Lua error. CheckData takes only the request type and uses ToLua.CheckObject, so a JSONObject there raises a type error. The underscore accessors _exp, _level and _talentTechPoint push the AlralioTPInt object itself with PushObject, and their setters require an AlralioTPInt through CheckObject. The plain exp, level and talentTechPoint entries work with integers instead.

All of that depends on type names that no longer exist. Across the project, AlralioRequest becomes CibaRequest and AlralioTPInt becomes CibaTPInt. DataFleetInUse.FillDataFromRsp already takes a CibaRequest, and DataQuestBase and DataDriver hold CibaTPInt fields. DataPlayerBase's FillData and CheckData signatures and its _exp, _level and _talentTechPoint fields are probably retyped the same way, and I need to confirm that. Until this file follows, the casts and the generic arguments no longer resolve.

I am doing a straight rename, not a compatibility alias such as a using alias or a thin subclass that keeps the old name. A subclass would be worse. CheckTypes<T> and CheckObject<T> compare against a specific type, so a shim type would make dispatch depend on which class the caller happened to build. A using alias would compile, but the stale name would stay in the source. I am also updating the comments, because they name the types when they explain what Lua receives and what it may assign. An outdated name there would mislead the next reader.

The behaviour must not shift along the way. The request branch still comes before the JSONObject branch, and the count must still equal 2. The player is still checked only after a branch matches, so a bad first argument is still reported as a type error for argument 1. player:FillData(5) must still reach the Lua error. The getters must keep returning userdata, not numbers. Assigning a plain number, as in player._exp = 5, must still raise a type error, because CheckObject now demands a CibaTPInt. The registrations, including the "_exp" RegVar call, keep their Lua-facing names, so scripts that touch the underscore fields see no change there.

Other places need a look. Other wrappers are moving too: LobbyPageManagerWrap's MDManager now uses CibaModalDialogManager, and localization is registered as the static library "CibaLocalization". Lua scripts that use the old Alralio names under Lua probably need the same rename, as does whatever binder registers these wrap classes. The TP value types and request class must themselves be registered with their new names, or PushObject and CheckObject will not find a matching metatable. I also want to grep for any remaining "Alralio" string so nothing is left half-renamed.

A test should cover each path. FillData with a CibaRequest should reach the request overload. FillData with a JSONObject should reach the other overload, and FillData with 5 should raise the Lua error. CheckData with a JSONObject should raise a type error, and with a CibaRequest it should call through. Reading player._exp should give userdata that is the same object as the field. Assigning a number to _exp, _level or _talentTechPoint should fail, and assigning a CibaTPInt should replace the field. The integer exp path should behave as before.